The FNV-1 seed (2166136261, also written as -2128831035) and prime (16777619) are copied as bare literals into the GetHashCode of many Sdk.Ebx types. Each should refer to one shared definition, so the values cannot drift and readers can tell what the numbers mean. Every existing hash value must stay exactly the same.

This GetHashCode starts from unchecked((int)2166136261) and folds in TeamSide, ARSubType, HalfType, GameMinute, GameSeconds and ARType by multiplying by 16777619 and XORing each field's hash. The same two numbers appear across many Sdk.Ebx types in different spellings: a cast of 2166136261, the literal -2128831035, and a premultiplied -2128831035 * 16777619. That makes it hard to see that they are the same algorithm, and easy for a typo in one copy to go unnoticed. I'll add one shared holder with an Init and a Prime constant and point every site at it.

Init has to be a const int equal to the wrapped value -2128831035. The other files use it inside unchecked constant expressions, and it must give exactly the same results as the old literals. I'm only replacing literals. Some types seed with Init alone and others with Init * Prime, and I leave each field order and shape as it is, so no stored or compared hash changes. A test should pin GetHashCode for fixed field values to the values the current literal code produces, and check that reordering fields changes the hash.